A mapped field whose path goes more than two levels deep, such as "Home.City.Length", fails when its value is read, even though two-level paths like "Home.City" work. Reading should follow a path of any depth, the same way writing already does.

GetValue currently splits the path at the first dot with IndexOf. It recurses on the head and then resolves the tail on that result. For "Home.City.Length" the head is just "Home", so the tail "City.Length" is probably looked up as one member name, and that lookup fails. Only paths with at most one dot come out right. SetValue already splits at the last dot with LastIndexOf. It reads the whole parent path through GetValue and resolves only the final member.

I will make GetValue split at the last dot too. The recursion then walks the head, which can hold any number of dots, and the tail is always a plain member name. I could instead recurse on the tail, but matching SetValue keeps both paths consistent and needs a one-call change. Paths with no dot and paths with one dot behave as before. The comments on both methods need updating. A test should read "Home.City.Length" as 4 and still expect an ArgumentException for "Home.Nowhere".